The integration test classes each carry their own copies of the same small helpers: a localized-resource lookup with optional formatting, which the plugin tests call by yet another name, plus lookups for an order, its notes and its stored attributes. The copies drift and make every test class longer. Separately, the address validation tests hard-code the validator's exact wording and the suggested address, so they break whenever that wording or formatting changes. I want one shared set of these helpers for every test class, and address tests that check against what the validation actually recorded.

Today the shipment test class defines private TextAsync, GetOrderAsync and GetNotesAsync helpers, each opening a service scope through WithAsync. The payment test class has its own TextAsync and GetOrderAsync, and the plugin test helpers expose the same localization lookup as an extension named L, next to an OrderAttributesAsync that reads the order's GenericAttribute rows into a dictionary. They are the same code in several places under different names, and the shipment tests even query GenericAttribute by hand in one spot where OrderAttributesAsync would do.

I plan to give the host fixture the shared versions, so calls read _host.TextAsync, _host.GetOrderAsync, _host.GetNotesAsync and _host.OrderAttributesAsync. Putting them on HostFactory, as extension methods or instance methods, fits how the tests already work: they all receive the fixture and already call _host.PlaceOrderAsync and _host.PostJsonAsync. The fixture's file then needs the usings for the order, common and data domains and for localization, and the plugin helper file and the payment tests can drop the usings they no longer need. The plugin tests swap every L call for TextAsync. The formatting rule should stay identical to the old copies: apply string.Format only when arguments are given, so resources containing literal braces are not formatted by accident.

The bigger correctness issue is in the address tests. The not-valid case asserts the literal sentence "The address is not valid: 'ABC' is not a United States postal code.", and the suggestion case hard-codes "1 Main Street, New York, NY 10001-1234, US" and the city and zip it expects after applying it. Those strings belong to the validator. Any change in its wording or in how the suggestion is formatted breaks the tests even though the plugin behaves correctly. Instead I read the MelveVo.BulkOrderProcessing.AddressCheck attribute the validation stores on the order, parse its JSON, check that result is NotValid, and then take the message and the first entry of suggestions as the expected values. The batch result for the invalid order should carry that stored message, the popup should render it and the suggestion text, and after applying, the address city and zip should equal the suggestion's city and zipPostalCode fields. The order note should quote the suggestion's text.

One edge case matters here: the popup is HTML, and a message with apostrophes, like the one quoting a postal code, comes out encoded. So the popup assertions wrap the stored strings in Plugin.Html before looking for them in the paragraph and the div. The old test did not wrap anything in Plugin.Html because its hard-coded suggestion needs no encoding.

The payment tests' private CheckoutAsync duplicates the fixture's PlaceOrderAsync, so the fixture's signature grows to cover what it needed: a separate shipping zip, a card number, and a typed custom-values dictionary. The country parameter goes away and the country is fixed to US, so any caller that passed a country probably needs a look before I remove it. The callers in the payment class that used CheckoutAsync, with its tag-based e-mail and IP-city defaults, also need rewriting against the shared method; that part lives outside the shipment tests.

What the tests should still pin down: the stored check result is NotValid for a bad postal code, the batch result code stays 4 for it and 1 for a valid address, the popup shows the exact stored message and suggestion, applying index 0 copies the suggestion's city and zip onto the shipping address, and the order note records both the suggestion and the original address text.